Several integration test classes open a SignalR connection to the system hub at signalr/api/v2/system on the test server, each with its own copy of the same setup: long polling, the test server's handler, and the operator's bearer token. The MercuryTests door-unlock test is one of them. This setup should live in one shared place so the tests stay consistent and are easier to change.

Right now the MercuryTests test that waits for the door to unlock casts the IServer from hosts.Services to TestServer. It builds a HubConnection against new Uri(server.BaseAddress, "signalr/api/v2/system"), forces HttpTransportType.LongPolling, routes through server.CreateHandler(), and supplies the access token from api.DefaultRequestHeaders.Authorization. The audit, metrics and hardware tests repeat that block almost exactly. HardwareTests already wraps it in a private HubConnection helper, but that helper can't be reached from other classes.

I'll put one helper on the ApiHosts fixture, SystemHub(HttpClient api), because every test already holds the fixture. This is better than promoting the HardwareTests helper or adding a base class. Each test keeps choosing which client's token it signs in with, whether that's a fresh operator or hosts.Api. Once the inline code goes, this file no longer needs the usings for Hosting.Server, Http.Connections, TestHost or DependencyInjection. I'll keep the SignalR.Client using because the test still uses hub.On. The token is still read lazily through AccessTokenProvider, so connection behaviour stays the same. The existing OnStatus assertions should keep passing without changes.